Formulas that call a function with several arguments, such as "max(2, 3) + 1", do not evaluate, because the comma is not treated as an argument separator. Comma-separated arguments should reach the function. Renaming a variable within a formula should also finish cleanly, even when the new token equals the old one.

Today tokenize splits only on whitespace, parentheses and one-character operation names. A comma therefore accumulates into the current block, and addBlock has to make a number or name out of something like "2,". That probably fails, or at least never gives the function its two arguments. I want a comma to close the pending block, just as a closing parenthesis does, and then emit the SEPARATOR token. I expect the parser already uses that token to split function arguments, but I still need to check. I also update the doc comment.

In the variable replacement loop, each pass replaces the token at index and then calls IndexOf(oldVar) again from the start. If newVar equals oldVar, it keeps finding the same slot and never ends. Searching from index + 1 continues past the slot just written. A test should check that "max(2, 3) + 1" with a two-argument max gives 4.